Across the scripts, locals and parameters are named `temp`. In the audio loader, `temp` is the list of loaded clips for a level. Elsewhere it holds an instantiated song button, a path tile or a spawned prefab. The name hides what each holds, so every `temp` should be renamed to describe its contents, with no change in behaviour.

In the loader coroutine, `temp` collects each level's `.wav` clips that reach `AudioDataLoadState.Loaded` and is then handed to `canvas.addToAudioClips(count, temp)`. I'm renaming it to `clips` in three places: the declaration, the `Add` call and the handoff. Nothing else in the loop or the coroutine changes. I'm keeping a local rather than building the list inline, because the clips are gathered across yielded loads.

The same vague name shows up elsewhere, so I'm fixing it there too. Song buttons in `MainCanvasController` become `songButton`, including the `setData` parameter. The `convToList` parameter becomes `objects`. Path pieces in `PathController` become `tile`. The `AudioController` prefab becomes `spawned`. In `CanvasController.updateScore` the floater is only used once, so I'm chaining the call instead of keeping a variable. Everything is a local or private rename, apart from the inlined floater, so the only check needed is that the project compiles and levels still load the same clips.